The startup and device-notification code in TouchKeySvr has accumulated clutter that makes it harder to read and maintain. The process-counting loop uses an unhelpful loop variable name. The schema-validation step creates an object that is never used, and it builds the xml folder path through a needless temporary. The HID notification setup allocates a pointer value only to overwrite it at once. I want this tidied so each step reads plainly and carries no dead objects. Behaviour must stay exactly the same, and the same tidy-up should apply across the TouchKeyData code.

Right now the form counts running instances by walking Process.GetProcesses() with a loop variable called ThisGuy and comparing each ProcessName to Application.ProductName. It then validates TouchKey.xml against TouchKey.xsd. Before that call it builds a TouchKeyData.TKDll instance called iDllLoad that nothing reads. It also sets filepath1 to the current directory only to append "\\xml\\" into filepath. In the device-notification setup, devBroadcastDeviceInterfaceBuffer is first set to new IntPtr() and then straight away reassigned from Marshal.AllocHGlobal. None of this is a bug, but it hides intent. The unused TKDll instance is the most misleading part, because TKDll members such as FindTouchkeyDevices are static extern, so an instance suggests state that isn't there.

I'll rename ThisGuy to process and rename iLoad to validateFile, which matches the name the TouchKeyData code already uses for its ValidateTK instances. I'll drop iDllLoad and compute the path in a single expression. I'll declare the buffer straight from AllocHGlobal. With the TKDll instance gone, I can remove the empty public TKDll() constructor. The class probably still gets an implicit default constructor unless it is static, but I still need to check that nothing else does new TKDll(). In TouchKeyData, the same curr_dir/xmlPath pair shows up in several places and can collapse in the same way. There, an hDevice first set to IntPtr.Zero and then assigned from OpenLCD can be initialised directly.

Every edit must keep its semantics. The path string, the Validate arguments, the AllocHGlobal size and StructureToPtr usage, and the instance count all stay the same. There is no new behaviour to test. A quick check is that startup still validates the xml folder and that device arrival notifications still register.